The text from EmailMessageEventArgs.ToString should name the email's subject alongside the device ID. Today it passes the whole IEmail object into the resource format, so the text holds whatever that object prints instead of something a reader can use to identify the message.

Right now ToString passes Message itself as the first argument to string.Format with Resources.GarvaviaMessageToString. The device ID is the second argument, formatted with the invariant culture. Unless the IEmail implementation overrides ToString, that first slot probably shows just a type name, so log and event text built from these args does not say which message it was about. The subject is the useful identifying field, so I pass Message?.Subject in its place. The null-conditional keeps a null Message from throwing, and string.Format renders a null argument as empty text. The device ID formatting stays as it is, and I update the doc comment to say it is the subject that goes through the resource string.

I still need to look at the resource string to confirm its first placeholder reads sensibly as a subject. A test should build the args with a stub IEmail that has a known subject and check that the subject and the device ID both appear in the result. It should also check that a null Message yields text rather than an exception.